The generated EPL grammar parser compares and matches tokens by bare integers such as 19, 29, 39, 119, 127, 141 and 150, not by the token names the parser already declares. The context-definition and related rules are very hard to read and review this way. Nobody can tell at a glance that a branch means START, END, BY, COALESCE, AFTER, or EQUALS/COLON. The literals will also silently go wrong if the token numbering ever shifts. I want every such comparison to use the named token constants, with the parser's behavior left exactly as it is.

Right now the parser methods for the create-context rules test lookahead against raw integers. The first alternative in the choice rule switches on `case 19` and `case 127` next to named cases like GROUP, PARTITION and INITIATED. The range-point logic calls `Match(127)`, checks `_la==29` before `Match(29)`, and repeatedly checks `_la==39` for the optional keyword before the grouping and filter clauses. The crontab/after branch uses `case 119` and `Match(119)`. Earlier, the two assignment-style checks test `_la==141 || _la==150` before calling `ErrorHandler.RecoverInline`. Each of these works, but only because the number happens to equal a token type in the current vocabulary.

The cause is that these spots emit literals while the neighbouring code already uses symbolic names. The same `switch` mixes `case 19` with `case GROUP`, which shows the constants are reachable here. The context classes have the same problem. Their accessor methods call `GetToken(127, 0)` or `GetTokens(39)`, and `RuleIndex` returns 73 rather than a rule constant. The rule methods elsewhere call `EnterRule(_localctx, 90, 45)` with a literal rule index.

I can see two options. The first is to leave the literals and add comments. The second is to swap each literal for the constant the parser already exposes. I'm taking the second, because the names are already defined on `EsperEPL2GrammarParser` and used alongside. The accessor methods make the mapping plain: `START()` returns token 127, `END()` returns 29, `BY()` returns 39, `INITIATED()` returns 129, `IDENT()` returns 195, `COMMA()` returns 151 and `AS()` returns 14. For the others I rely on context. 19 sits where the `coalesce` keyword branch goes, 119 is AFTER in front of `timePeriod()`, and 141/150 are EQUALS and COLON. Before I commit to those, I still need to check each against the parser's declared constants, because a wrong name would quietly change which tokens a branch accepts.

The key edge case is that the substitution must not change any value. `case COALESCE` has to equal the old `case 19`, or the switch changes behavior. In C#, a duplicate case label would also fail to compile if a name resolved to a value already listed, such as GROUP or PARTITION. So every name I pick must hold the exact numeric value it replaces, and the `State` numbers and `AdaptivePredict` decision indices stay as they are. Inside nested context classes, the references need qualifying as `EsperEPL2GrammarParser.X`, since there the class's own accessor methods such as `IDENT()` and `START()` share those names. The bare names work unchanged inside parser methods.

Beyond this file, the same cleanup has to cover the other partial parser files. That includes the context classes' `GetToken`/`GetTokens` calls and `RuleIndex` getters, which should use RULE_ constants. It also includes the `EnterRule` third argument and the remaining literal matches such as 30 → FROM, 40 → GROUP, 130 → TERMINATED and 9 → AND_EXPR. Doing it everywhere keeps the generated code consistent, so no literal survives to confuse the next reader.

For tests, the existing grammar tests for create-context statements should pass unchanged. That means keyed segmented, category, initiated/terminated with optional BY, start/end ranges including `after` time periods, nested contexts, and coalesce. I would add or rely on a parse-tree comparison for a handful of such EPL statements to pin down that the trees are identical. I'd also add a small check that each constant I use equals the literal it replaced, mainly for 19, 119, 141 and 150, where I'm mapping from context rather than from an accessor.